Team battle invites in chat sometimes think they came from the local player when they did not. A user whose id is short (for example "12") sees other players' invites labelled "YOU" and may be treated as the room host. The local player should be recognised only when the invite's sender client id is exactly their own, so labels and host behaviour are correct.

Right now TeamBattleMsgItem decides ownership with _hostName.Contains(UserProfile.Inst.id.ToString()), where _hostName is msg.FromClientId. That is a substring test, so any client id that happens to contain the local user's numeric id counts as a match. The existing comment admits this. It happens in two places. The constructor sets IsMe, which switches Alias to the localized "YOU". The room tick uses the same test to decide host-side handling next to _isHost. Both are wrong for short ids.

The fix is to compare the whole client id. The sender field is a client id, not a raw user id, so I compare for equality against AV.GetClientId(UserProfile.Inst.id). I should confirm that this is the same formatting that produced FromClientId. Trimming prefixes by hand would copy that format and could drift from it. Both sites have to change together, or IsMe and the host branch will disagree.

A test should cover three cases: an id embedded in a longer foreign id must not match; the exact own client id must match; and a message from another user keeps msg.SendAlias.